When creating a new intervention plan fails because the admin database cannot make it, the form should show only the database error and close. It should not pile a second, confusing error on top of that message.

Today the load code stores the plan in `_intervPlan` and then takes the `_intervPlanAsInDB` snapshot from `_intervPlan.Id` and `ParticipantInfo`. Only after that does it check `result` and abort through `ExceptionProcessor.ThrowNoErrorMessageException()`. A failed create gives no plan. So the snapshot step probably dereferences null before the abort is reached, and the user gets an unexpected exception after the database error has already been reported. The existing comment even says the snapshot is taken before the result check, which is the root of the problem.

I'll move the snapshot below the `result` check, so it is built only once a plan really exists. The meaning stays the same: it starts equal to the loaded or new plan, so closing without saving returns to it. I'll update both comments to match. Guarding the snapshot with a null check would be more scattered, since the rest of the load also needs a plan. The test should drop a schema table the create needs, open a new plan, and assert exactly one message containing "Failed to load data from database".